Running the player programs outside the editor, the client and the bot cannot work with the lobby and the instance. Their RPCs never arrive: the scene objects carrying network views (Network, LobbyClient, and the lobby's ServerLobbyManager) are made at start with no agreed view id, so a message from one program finds no matching view in the other. The Android client also reads the plain StreamingAssets folder, although it expects encrypted bundles. The client, bot, lobby and instance should connect and exchange RPCs, and the client should load the bundles that the build encrypts for it.

Today the program builds each scene by hand through Ensure, which creates or completes a named GameObject with the listed components. For the lobby it makes ServerLobbyManager with a uLink.NetworkView. For the instance it makes Network with a view and ServerRpcListener. For the client and the bot it makes Network with ClientRpcListener and LobbyClient with LobbyRpcListener. None of these views gets a view id. In a real scene the editor assigns a fixed id to each scene view, and uLink pairs an RPC with its target by that id. Here the views are only attached at run time, so the id on one side has no reason to equal the id on the other, and the RPCs do not reach their handlers.

What I want is one fixed id per pair of peers. The instance's Network answers the client's Network, and the lobby's ServerLobbyManager answers the client's LobbyClient. So I define two constants, NetworkViewId as 1 and LobbyViewId as 2, and set them through a small helper, SceneView. It gets the NetworkView from the object and calls SetViewID with a new uLink.NetworkViewID and uLink.NetworkPlayer.server as owner, because scene views belong to the server. I could give each Ensure call an extra argument, or set ids inside the listener components. But Ensure is generic and also builds objects that have no view, and the ids are a fact about how the scenes pair up, not about any one listener. So a wrapper at the call sites keeps the pairing visible in one place. The ids only need to be distinct within a program and equal across the matching programs. A client program holds both 1 and 2, and the lobby and the instance each hold one of them, so there is no clash.

The other part is the client's assets. It runs as the Android platform and decrypts its bundles. The build writes an encrypted copy (tools/EncryptViews.targets), so for the client I default UNITY_STREAMING_ASSETS_PATH to ClientStreamingAssets next to the program. Since I use Default, an explicit environment value still takes precedence, as with the other settings. The lobby, the instance and the bot keep the default Assets location.

The bot also has to be able to travel. StartBotManager passes null for the transport manager to BotLevelManager, so it needs the real clientTransportManager. I will probably need to check that the bot's scene actually provides one. The build target that produces ClientStreamingAssets stays as it is.

For a test, I would run lobby, instance and client (or bot) together and confirm that a lobby RPC reaches LobbyRpcListener and an instance RPC reaches ClientRpcListener. I would also check the view ids on both sides, and that the startup log for the client prints the ClientStreamingAssets path.